The SWDL export writes gml:pos coordinates using the current culture. Under a Polish setup this gives a comma as the decimal point, so coordinates come out malformed and reading them back depends on the machine's culture. Positions should always use '.' and read back the same way regardless of culture.

Right now ReadXml splits the element text on a single space and calls Double.Parse on each part with no culture. WriteXml formats "{0} {1}" through string.Format, which also uses the current culture. Under pl-PL a value like 500000.25 is written with a comma, which does not match what a GML reader expects. The round trip only works when writing and reading happen under the same culture. The fix is to pass CultureInfo.InvariantCulture to both Double.Parse calls and to string.Format. I am not adding a culture fallback here the way the new xsd:double type does for loosely typed input. gml:pos is only ever produced by WriteXml, so one fixed format on both sides is simpler. The split still expects exactly one space between the two values, and I am leaving that behaviour unchanged.

Other values in the same document had the same problem. The date type used ToShortDateString and now writes yyyy-MM-dd. Double fields have an invariant representation too. A test should switch the thread culture to pl-PL, serialise a stand whose polygon uses fractional coordinates, and assert that each gml:pos reads "500000.25 600000.75" with dots. A second case should check that ReadXml parses that text back to the same X and Y under pl-PL.